The placeholder-replacement loop in this page uses index variables whose names mislead: `length` holds the position of a "{@", `now` holds the position of the matching "@}", and `startIndex` is the read cursor. Sibling pages use their own different, equally unclear names. I want the variables renamed so the loop is readable and consistent across these pages, with no change in behaviour.

The loop scans `str` for "{@" starting from a cursor. It copies the text before the token, then looks up the whole token up to and including "@}" in `dictionary`. It appends the mapped value if the key is known and the raw token if not, then moves the cursor past "@}". When no further "{@" is found, it appends the tail, using Math.Min so the cursor stays in range, and breaks. The logic is fine. The trouble is naming. `length` is really the start of a token, `now` is its end, and `startIndex` is the current position. A reader checking `length - startIndex` or `now - length + 2` has to translate each name in their head. The sibling methods use `resultIndex`/`tmpIndex` and `Start`/`End`/`Lenth` for the same roles, and `End` there is actually the cursor, so I will use one vocabulary everywhere: `position`, `start`, `end`.

This is a pure rename. I am not restructuring the loop here; this one still uses `while (true)` with a break, while the others test `start != -1`. I also leave alone the double Substring in the dictionary lookup and the fact that a missing "@}" makes `end` -1 and the Substring throw. A test should show that output is identical before and after. Useful cases are "A{@Name@}B" with Name mapped to "X", an unknown key that survives unchanged, a string ending exactly at "@}", and a string with no tokens.